The endpoint that saves a proxy use case rule converts the three "need request" flags to integers before passing them to the integration system. The flags are true/false settings and should reach the rule contract as booleans, without the integer conversion.

The call to `_integrationSystem.SetProxyUseCaseRule` casts every value except `ProxyUseCaseId` to `int`. For `CommandType` and the three `ActionWhenGetting...` values that fits, because they are probably enums. `NeedRequestForGettingAttributes`, `NeedRequestForGettingStructure` and `NeedRequestForGettingAltView` are yes/no flags, and the comment above the call already talks about a "bool cast". So the flags are probably booleans, and the integer casts are left over from an older contract signature. I still need to confirm that the contract parameters in those three positions now take `bool`. I will keep the enum casts and pass the three flags straight through. I will not convert them to 0/1 in the controller, because that would hide a wrong type behind a cast that still compiles.

The comment warns that these pairs go by position. With no casts on the flags, passing an action where a flag is expected should now fail to compile, which is some protection. If the DTO flags turn out to be nullable, passing them directly will not compile, so that needs checking. The comment's wording about a bool cast should also get a second look. Another controller is dropping a similar `int` cast on `profile.Id`, so the two type changes probably belong together. A test should save a rule with mixed true and false flags and check that each one reaches the contract in its own position.